When I edit a meter and change its IP address, the meter's existing connection keeps using the old address. The new address only takes effect after a restart or a manual reconnect. An edited address should be used immediately, and a connected meter should reconnect to it right away.

Today the edit-meter path updates SelectedMeter.IPAddress and recomputes SimulationMode from whether the address contains "SIMDEVICE". It then saves Meters and writes the "Edited meter" activity. The meter's Client object is never touched, so its DeviceAddress and SimulationMode stay as they were. A live session keeps talking to the old device.

My plan is to act only when a Client exists and its DeviceAddress differs from the new IPAddress. In that case I push both the address and the simulation flag into the client. A WPFLogFileClient must be skipped, because a replayed log keeps reading its file. If the client IsConnectedToISS, I Disconnect it and call SelectedMeter.ConnectToMeter, so it reconnects at once. If it is not connected, I leave it alone, and the next connection probably picks up the updated address. Checking that the address actually changed avoids dropping a connection over an edit that only touched other fields.

A test should cover four cases. A connected live client reconnects to the new address. A log-file client is left untouched. An unchanged address causes no reconnect. A disconnected client gets the new address without being connected.